Several helpers in the common utility class fail on ordinary input. Reading a setting from app.config.xml throws when the file contains comments. A RemoteDBIP value without a port throws. The log-cleanup routine depends on the working directory, leaves the log directory list file open, and aborts on a missing directory or a locked file. It can also remove a configured log directory once that directory is empty. DataSet-to-XML output depends on the machine's code page. The keyword check flags harmless words that merely contain a listed term. Each of these should behave predictably instead.

The config lookup loops over every child of the configuration node and casts each one straight to XmlElement. Comments and whitespace nodes are not elements, so a single comment in app.config.xml causes an InvalidCastException, and the setting comes back empty. I'll test the node as an element first and skip anything that isn't one. In the connection check, RemoteDBIP is split on ':' and index 1 is read without a check, so a bare host throws IndexOutOfRange. I'll fall back to "80" when there is no second part, as already happens for an empty port. The inner catch is empty, so a failure leaves DatabaseConnectionOK at whatever it held before. Setting it to false there makes a failed probe report as failed.

The log cleanup loads LogDirs.xml through File.Open with a relative path. That resolves against the current directory, not the application folder, and the stream is never disposed, so the file stays locked. I'll build the path from AppDomain.CurrentDomain.BaseDirectory, the same way the config reader builds its path, and let XmlDocument open and close the file itself. Directory.GetFiles throws on a directory that doesn't exist, and one missing entry kills the whole run, so nonexistent directories get skipped. One locked log file shouldn't stop the rest from being deleted either, so each delete is wrapped on its own. In DeleteEmptyDir, ltDirs is probably the configured directory list. Right now the method recurses and then deletes path unconditionally, which removes a configured root once it is empty. I'll return before the delete when ltDirs contains path. The comparison is a plain string match, so trailing slashes or case differences could slip past. That needs a look at how the list is filled.

The DataSet serializer writes through XmlTextWriter with Encoding.Default, which differs between machines. I'll use UTF-8 and pass false to UTF8Encoding so the byte array doesn't begin with a BOM. Anything downstream that decodes those bytes with Default will need checking.

The keyword check takes each entry from str_Regex split on '|' and uses IndexOf against the lowercased input, so any word containing a listed term matches. I'll match each term as a whole word with \b boundaries, escaping it so characters in the list are taken literally. A term that begins or ends with a non-word character won't behave well with \b, so the list should be checked for such entries. The file also needs System.Text.RegularExpressions imported, which I still have to confirm.

Tests should cover these cases. A config file containing a comment still returns the right value. "RemoteDBIP" without a colon probes port 80, and a thrown probe leaves the flag false. Cleanup runs from another working directory, tolerates a missing directory and a locked file, and keeps empty configured roots. XML output starts without a BOM. A word that contains a listed term doesn't match, while the exact term does.